After a game against a virtual opponent ends, pressing "play again" on the regular game-over frame leads nowhere. The server answers with the opponent's nick, so "I want to play again" should show, and it then seats the same virtual opponent again. The game-over screen ignores both messages, and the player is stuck on it. What is wanted: the opponent's play-again message shows as it does against a real player, and then the next game starts against the same opponent at the same stake, in the computer game scene, just as it does after finding a player.

Today the game-over frame listens for two things, a play-again from the other player (choilai) and a refusal (noreplay). Its callbacks only set flags, and Update acts on one flag per frame. A rematch with a human arrives as start-game 52 type 5, and that loads GamePlayScene. A rematch against a virtual opponent goes another way. The server first sends 121 with the opponent's nick, then seats the same opponent with 52 type 1 marked virtual. The frame has no listener for 121. Nothing in Update reacts to the find-player-done flags either, so neither step has any effect here.

I plan to make GameOver implement choilaivirtualListener and register it next to the other two listeners in Start. Its callback can simply reuse donechoilai, so the nick and the "I want to play again" text show through the existing ischoilai path. That way the virtual rematch looks the same as a real one and I avoid writing a second display path. For the seating, Update needs a new branch that fires when both ShareNetWork.isdonefindplayer and isdonefindplayervirtual are set. It should do what FindPlayer does when it starts a virtual game: set OfflineBrimeZaLoadingControl.vaoscene, clear vaosceneluon, reset the "loadvirdata" pref to 0, and load GamePlayBrimeZaComputerScene. I should probably check FindPlayer to be sure those are the same steps.

One edge case is stale flags. If isdonefindplayer is still true from the seating that started the game just ended, the frame could jump straight into a new game. So Start has to clear both flags along with the other start-game state it already resets. The new branch also has to set isleaving, so the scene load happens only once. I'll put it after the isstartgame branch and before the ischoilai branch. Then, if the 121 message and the seating land close together, the scene change wins, and the play-again text shows on the frames before it.

The test plays a virtual game to the end by potting the 8, then clicks CallChoiLai. It should check that tvchoilaiother shows "I want to play again", that the next game starts in GamePlayBrimeZaComputerScene with the opponent breaking, that the bot account is the same object as before, and that the stake is unchanged.